The XML doc comments on several public data-layer methods describe what each method stores but say nothing about the events it fires. These methods are ImportFileIntoDatabase, UpdateImageCategories, UpdateImageMetadata and UpdateAlbum. Callers who subscribe to file or album change notifications can't tell from IntelliSense which calls will trigger them. The summaries should also state which event each method raises, so that the documented behaviour is complete.

The summaries on these methods explain the data they write. ImportFileIntoDatabase records a file in an album and returns its new id. UpdateImageCategories and UpdateImageMetadata replace a file's categories or metadata values. UpdateAlbum stores an album and sets the id of a new one, meaning one with id 0 or less. None of the summaries mentions the events the class exposes: AfterAddFile, AfterUpdateFile, NewAlbum and UpdateAlbum. That leaves subscribers guessing which operations notify them. The bodies probably raise these events already, but I still need to check each one before I write it down. I must confirm which event fires where, and for UpdateAlbum whether NewAlbum or UpdateAlbum fires depends on the same id-0-or-less test that the summary already describes.

This is a documentation-only change. I'm keeping each summary's existing wording and appending the event name, rather than adding separate remarks sections, so the information appears in the one-line tooltip. I'm not changing any code, so there is no behaviour to test. At most, the existing tests that assert these events fire are worth cross-checking against the new wording.